The redial test fakes "no device yet" by briefly starting a full device, disposing it, then writing the phonebook by hand. The device should stay silent until the test lets it answer, and the test should restore the user's phonebook afterwards.

Today the test builds a throwaway `Device` in a `using` block just to get the phonebook handling, then writes the `M5_COM3` entry straight to `CreaPathPhonebook()`. Only later does it build the real `Device` with that phonebook. Constructing a `Device` always starts `Files`, `Commands` and `Display` on loopback, so the "absent" device answers for a moment. The second `Device` probably backs up the phonebook the test wrote by hand, so its dispose restores the test's entry rather than the user's. Disposal also copies `pbkBackup` back but leaves the backup file behind.

I'll give `Device` an optional flag that skips starting the servers, plus a public method that starts all three on demand, with `Files.Start` moved there too. The test then creates the device once with the phonebook, without serving, and calls the new method when the device should "come". Disposal should also delete `pbkBackup` after copying it back. The test should still pin down that dialling stays Connecting, never CLOSED, until the device serves, and that it reaches CONNECTED afterwards.